The distribution list builder's page code has accumulated noise: conditions wrapped in doubled or needless parentheses, a string assignment in parentheses, and a duplicate check in the grid-add routine that copies each loop row into a spare variable declared outside the loop and then reuses that variable for the newly added row. One file also carries a using directive that is probably unneeded. This makes the logic harder to read and review. I want this tidied so that conditions and the duplicate check read plainly, with no change at all to what the pages do.

This is a readability pass and nothing more. Throughout this page the conditions are written with extra parentheses: the null checks on `Page4Execute.Default` and `_splashScreen`, the `File.Exists(strCsvPath)` negation, the alias/extension test before the database search, and the `string.IsNullOrEmpty` pair in the search routine. The label text for "Lists in grid: " is also wrapped in parentheses for no reason. None of these parentheses change precedence, so removing them is purely cosmetic.

The condition that decides whether to run another database search during the CSV import needs the most care, because it has a double negation and a mix of `&` and `||`. Today it reads as not-of-(alias equal and extension equal), or display name differs, with one redundant layer of parentheses around the `&` expression. Removing that inner layer leaves `!(... & ...) || !...`, which parses the same way: the `!` still applies to the whole `&` expression, and `||` still joins it with the name check. The comment above it, explaining that only consecutive identical rows skip the search, stays accurate. I keep the operators exactly as they are, including the non-short-circuit `&` here and in the alias/extension check in the search routine. Changing operators is a separate decision, and this pass should stay provably behaviour-neutral.

The grid-add routine is the one place where the structure changes a little. It declares an `UltraDataRow row` at the top and copies each `aRow` from `DataSourceCSV.Rows` into it inside the loop. After the loop, the same variable is reassigned to the result of `DataSourceCSV.Rows.Add()`. One variable does two unrelated jobs. I name the loop variable `existingRow` and use it directly in the object id and alias comparisons. The new row's declaration moves to the point where it is added, so `row` only ever means the row being populated. The matching rules stay the same: an object id match is tried first, then an alias match, both case-insensitive, and each is skipped when its input is empty.

In the other files the same style applies. The member-type `string.Compare` checks for USER and CONTACT lose their outer parentheses. I also drop a `using Calranex.UnityConnection.DistributionListBuilder;` that is probably unneeded. I still need to confirm the build does not depend on it, for example a file in another namespace referencing a type from there, before I rely on removing it.

Edge cases all concern keeping semantics identical. In the duplicate loop, an early `return` must still happen on the first match, and a row must still be added only when nothing matched. Because `existingRow` is scoped to the loop, nothing after the loop can accidentally read a stale row. For the conditions, I check each removed pair to be sure it enclosed a complete operand and did not change grouping.

There is nothing new to test, but a few existing behaviours are worth pinning down so a later edit cannot silently change them. Adding a list whose object id or alias already exists, in any case, must leave the grid unchanged. An empty alias must not match another row. An import of the rows "a,100,X", "a,100,X" must search once, while "a,100,X", "b,200,Y", "a,100,X" must search three times. A missing CSV file must still show the error. Returning to the page must still set `ReloadData` on `Page4Execute.Default` when it exists.